When a saved R&D project expense declaration is loaded, the item names entered for the last few user-defined rows appear in the wrong rows and are taken from the wrong records, so they no longer sit beside their amounts. Names should load back into their own rows.

The loop over the shebei records writes each FSE amount to column 3 of row i + 4. Only the names use a different rule: for i from 30 to 32 it writes shebei[i - 1].XM into column 1 of row i. That is off in two ways. The row has no +4 offset, so it doesn't match the amount's row. The record index is shifted back by one. So a name ends up neither in its own record's row nor next to its amount. The records that hold the entered names for sheet rows 30 to 32 are indexes 26 to 28, since those map to rows 30 to 32 under the same +4 mapping.

I'll change the condition to i > 25 && i < 29 and write shebei[i].XM into row i + 4, column 1. That keeps one mapping for both columns. It fixes the name placement directly and leaves the amount logic alone.

A test should load a declaration with distinct names and amounts in those three rows. It should check that rows 30 to 32 show each name beside its matching amount. It should also check that no stray names land in rows 30 to 32 from neighbouring records. I should probably also look at the save path to confirm it stores these names under the same record indexes.